The mobile task list builds its step queries with filters the data provider cannot handle yet: keep only steps outside sub-flows, keep only current steps not yet handled, and return at most a given number of steps. Today these filters are not turned into query conditions or a row limit, so the list comes back wrong or unbounded. The provider should honour all three.

The step query reads PageSize with a default of 0 and PageIndex with a default of 0. It builds the WHERE clause by switching over each filter: known flags add a condition, and PageSize and PageIndex add nothing. The new enum members (QueryWithNoChild, FilterByNoDealTs, QueryWithLimitedNum, starting at 1000) have no case, so they probably land in whatever default branch the switch has. For "no child" I add a condition that 母流程入口ID0 is null or 0. For "not yet handled" I require 现状标志 = 1 and 历史标志 null or 0, mirroring the existing history-flag check.

QueryWithLimitedNum is really a row cap. I could alias it to PageSize the way FilterPageMaxSum is, but the enum gives it its own value. So I make the page size fall back to it when PageSize is absent, and let it add nothing to the WHERE clause, like PageSize. An explicit PageSize still wins, and the page index defaults to 0. Tests should check each new filter's clause, that a limit alone caps the rows, and that PageSize overrides it.